Several local variables in the tab-cutting layout code have names that mislead or say nothing. In the 斜边4680 branch, the two rotation angles are held in `sinDis` and `cosDis`, which read like computed distances. The sum of `fILMul` across the size groups is called `KBfTop`. The 50-unit waste-cut shortening is called `legoth`, in this file and in the related stroke-building file. Anyone reading or changing the yetDis formula, the Section calls or the closing type-6 line has to decode these names first. They should say what each value is, and the cut geometry must stay exactly the same.

In the 斜边4680 branch, the code reads `fRotAngle`, `fRotAngle2` and `fJierTopWidth` from `jmcJiErSizeParams[0]` and computes `yetDis` from them. The first two go into locals named `sinDis` and `cosDis`. Neither is a sine, a cosine or a distance. They are angles in degrees, and the formula itself takes the sines, of 180° − a, a + b and b. A reader who sees `Math.Sin(... sinDis ...)` could easily think a sine is being taken twice. So I'll name the locals after the fields they copy, `fRotAngle` and `fRotAngle2`. That matches the a and b in the comment above the formula, and the names become easy to search for.

In the 常规极耳 case, `KBfTop` adds up `fILMul` over every size group, and the same total goes into every `Section` and `Section11` call. The name hints at a top measurement of some kind, which it isn't. `fTotalMul` says what it is: a total of the multiplier field. Keeping the `f` prefix fits the float naming used in the parameter structs. The nearby comment that names the variable has to change with it, or it would point to something that no longer exists.

`legoth` is 50 when `jmcWasteCutParam.bWasteCutEanble` is set and 0 otherwise. It is subtracted from `fTotalLen` to pull in the start of the closing type-6 line. The same variable, with the same expression, appears in the other file right before `AddCutStroke` builds that line. I'll rename both to `fWasteCutTrim` in one go so the two places stay recognisably the same logic. If I renamed only one, anyone comparing the two paths would think they differ. I'll leave the misspelled `bWasteCutEanble` alone. It is a field on a parameter type and is probably used elsewhere, maybe in serialised settings, so renaming it is out of scope here.

I could also go further: pull the 50 out as a named constant, or factor the yetDis expression into a helper. I'll skip both for now. Either one changes structure instead of just naming, and the goal is a change that anyone can check by eye and that carries no behavioural risk. The comments already give the value and a worked example.

For edge cases, the only thing to watch with a pure rename is shadowing or clashing with names already in scope. `fRotAngle` and `fRotAngle2` match field names, but those fields are always reached through `jmcJiErSizeParams[0].`, so a local with the same name doesn't interfere. I still need to check that no other local with these names is declared in the same enclosing method or switch section. This matters especially for `fTotalMul`, because locals declared in a C# switch case share scope across the whole switch block. I also need to find every use of `KBfTop` and `legoth` in these methods, so none is left behind and breaks the build.

A test should show that nothing changed numerically. With fRotAngle 30, fRotAngle2 60 and top width 10, yetDis should still come out at about 4.33. With waste cutting on and fTotalLen 300, the type-6 line should still start at dStartX + 250, and at dStartX + 300 with it off. The same checks apply to the closing line from the other file. The `fTotalMul` passed to `Section` should still equal the sum of `fILMul`. Comparing the full generated tab object lists before and after, for each tab mode, would catch anything missed.